The serial-port transfer service has accumulated small pieces of redundant code that make it noisier to read and review. Several places call ToString() on values that are already strings, such as the assembly location, the COM port name, and the entries returned when listing available ports. Others create throwaway local variables or casts just to pass a value on or return it. I'd like these tidied up so the code reads cleanly. Behaviour must not change at all: install/uninstall paths, port detection, the end-of-transfer handling, logging text and deserialization must work exactly as before.

The file has a handful of spots where the code does needless work. Assembly.GetExecutingAssembly().Location already returns a string, yet both the uninstall cleanup path and Install call ToString() on it before passing it to Path.GetDirectoryName. The "Opening COM port - " log line calls ToString() on serialPort.PortName, which is also a string. CheckPortExistOrNot copies SerialPort.GetPortNames() into a local array1, iterates it, and calls ToString() on each string s before lowercasing it to compare against strComPort. In the receive handler, once the 2-byte end marker arrives and the last collected byte is 0x0B, the list is copied into a local data only to hand it to WriteMethod. The deserialize helper casts the Deserialize result to object, stores it in obj, and returns it.

None of this is a bug. It is noise, and a reviewer reading the file has to stop and check whether each ToString() or cast is doing something, for instance whether the value could be some non-string type. Removing them makes the intent plain. I'm choosing the smallest possible edits over any broader restructuring, like rewriting the port check with a LINQ Any or a case-insensitive string comparison, because that could subtly change semantics (culture handling in ToLower versus an ordinal ignore-case comparison) and this work is meant to be behaviour-neutral. So I keep the ToLower() == ToLower() comparison exactly as it is.

On edge cases: calling ToString() on a string returns the same instance, so dropping it changes nothing for non-null values. If Location or PortName were ever null, the old code would throw at the ToString() call, while the new code defers the failure. Path.GetDirectoryName then receives null, and string concatenation treats null as empty. Location is not null for an assembly loaded from disk, and PortName has just been assigned from strComPort. So I don't expect a real difference, though it's worth noting. Inlining ToArray() and the Deserialize return keeps evaluation order and the surrounding Clear() identical.

No other file needs touching. A test, if any is written, should pin down that CheckPortExistOrNot still matches port names case-insensitively, that the log line text for opening the port is unchanged, and that a collected buffer ending in 0x0B is still passed to WriteMethod and then cleared.